On the character select screen, pressing back on the first fighter does not wrap to the end of the roster the way pressing forward on the last one wraps to the start. Stepping backward and forward should cycle over the same set of unlocked fighters, in either direction.

CharacterAdvance wraps from alhazardous to drkarate. CharacterBack is meant to mirror it, but its wrap check is on decapitan, not drkarate. So from drkarate, going back does not take the wrap branch and steps to whatever comes before drkarate. That is probably outside the range Advance treats as the roster. The existing comment in CharacterAdvance already notes the mismatch as a known quirk. The fix is to make CharacterBack wrap on drkarate, so both directions share one range. The locked-skip loop stays as it is. I also update both comments: the one in CharacterAdvance no longer needs to explain the difference, and the summary on CharacterBack should name drkarate.

The loop still needs at least one unlocked fighter in range, or it never exits. A fresh campaign always has some. For the test, I reset and reload progress so only the always-allowed fighters are unlocked, and start player one on drkarate. The test pins three things. First, CharacterBack lands on hella, skipping locked fighters past the wrap. Second, Global.playercharacter follows that choice. Third, CharacterAdvance returns to drkarate.